The smoke-attachment code in AirplanePrefabSpawner uses a vague local name, `obj`, for the spawned smoke effect, which makes the method harder to read. Rename it so its purpose is obvious, with no change in behaviour. This matches a readability cleanup of single-letter or generic locals elsewhere in the project.

When `_smokePowerUp` is set, the spawner instantiates it and stores the result in a local called `obj`. It reads the ParticleSystem from it and sets its start colour from `_smokeColor`. It then parents it to `_instance.transform` and zeroes its local position so the smoke follows the plane. Nothing here is broken. The name `obj` just tells the reader nothing, and the method already handles other objects, so a descriptive name helps. I'm renaming it to `smoke`, in the same spirit as turning `a` into `airplane` in DropMissionObjective.

This is a pure local rename, confined to the one block. I have to update every use: the GetComponent call, SetParent and localPosition. I should also check that no other local named `smoke` in that method would clash. Behaviour is unchanged, so there is no new test to write. Existing spawn behaviour, meaning smoke colour and parenting, should still hold after compiling.